Concurrent reads and writes of local settings can corrupt them. Today a value being set or removed changes the shared settings dictionary while another thread may be saving or reading it. Settings access from several threads needs to be consistent, so writes never serialize a half-changed dictionary.

Right now SetValue mutates the dictionary returned by Load() outside any lock, and the comment admits that only the file write is serialized. RemoveValue does the same, removing the key and then calling Save(). GetValue reads from Load() with no lock. If one thread enumerates the dictionary inside Save while another adds or removes a key, serialization can throw or write a mix of states. A lock only around the write isn't enough, because the mutation and the save have to be one unit.

I'll take the existing _lock around the whole read, the mutate-and-save in SetValue, and the remove-and-conditional-save in RemoveValue. The check that saves only when the key existed stays. Whether Save and Load already take _lock themselves still needs a look. Nesting would be fine if they do, because C# lock is reentrant on the same thread. The secret helpers in between probably need the same treatment. A test should run parallel SetValue and RemoveValue calls on distinct keys, then check that no exception is thrown and that the reloaded file holds exactly the expected keys.